When saving a uniform size (TamanhoUniforme) whose name duplicates an existing one, the save reports success even though nothing is stored. Callers have to parse the message to notice. A duplicate should be reported as a failure so callers can detect it from the success flag alone.

Right now the save method first loads the tracked entity by Id. It then calls ValidaDuplicidade with the name, Id and IdEmpresa. On a duplicate it sets retorno.Sucesso to true, fills Mensagem with the translated "txtRegistroDuplicado" term, and returns early without saving. The comment admits this and tells callers to read the message to tell a duplicate apart from a real save. That is fragile, because the message is translated per company, so matching on its text is unreliable. The fix is to set Sucesso to false in that branch and update the comment. The message and the early return stay as they are.

I'm not adding a separate status code. The boolean already carries the meaning callers want. Callers that relied on true plus the message probably need a look, since a duplicate will now take their failure path. A test should save a duplicate name for the same company and assert that Sucesso is false and Mensagem holds the duplicate term. It should also assert that a non-duplicate save still succeeds.